The daily task reward chest built for the screen hardcodes a "#coin#" icon entry into its reward text. It should instead carry only a single empty icon slot, so the prefab still has one icon, the coin, but that entry's contents are not fixed when the prefab is built.

Right now DailyBonusChest builds the cell prefab, creates a TextPic.IconName, sets its name to "#coin#", and assigns a one-element inspectorIconList on the TextPic under m_textPicReward. Fixing that name at build time means the prefab, rather than whatever fills the slot later, decides which tag the text matches. What I want is just the shape: one slot. Assigning new TextPic.IconName[1] does that. IconName being built with new and then having a field set does not show it is a reference type, since a C# struct is built the same way; if it is a class, the single entry will be null, and if it is a struct, it will be a default value. I keep the doc comment in line by saying the text has one icon, the coin.

The risk is anything that walks inspectorIconList and reads name or sprite before the slot is filled. I need to check TextPic's handling, and the other code that is changing alongside this, to confirm that a null entry is filled in or skipped rather than dereferenced. A test should build DailyBonusChest and assert that the TextPic on m_textPicReward has exactly one inspectorIconList entry. It should also exercise the path that later populates that entry, so the coin still renders.